When a role triggers a skill, the attacking role should keep running while every other role is paused, and all others except the attacker should resume afterward. Right now the attacker is never recognized, so it gets paused and resumed along with everyone else.

In the two loops over m_RoleArray, I compare m_AttackObj against m_RoleArray[i] directly. The comment says this compares a component with a GameObject, so the array elements are components while m_AttackObj is a GameObject. Unity's Object equality compares instances, and a component is never the same instance as its GameObject, so the test is always false. That means the attacker is never excluded: in the first loop OnRoleAction(..., false) runs on it, and in the second its BaseUnitAI.isTouchSkillState is cleared and OnRoleAction(..., true) runs on it too.

The fix is to compare against m_RoleArray[i].gameObject in both places. The other option, getting the attacker's component and comparing components, would need a lookup and would assume the attacker carries the same component type. The existing null guards stay as they are, so an unset m_AttackObj still applies the action to every role. A test should set m_AttackObj to one role's GameObject and check that only that role is skipped and keeps isTouchSkillState, and that the other roles are paused and resumed as before.